Two reliability problems show up in the networking helpers. On a machine whose culture uses a decimal comma, such as German, the update check can misread the version number published on the download page, so users may be offered an update they do not need. Separately, repeated server-online checks against the same host can start failing or hanging after the first one. Both should behave the same regardless of locale or how often they run.

The test already expects UpdateChecker.CheckForUpdate to return a download link for 1.0 and null for 1.2 and 2.0, but it never runs under another culture. I suspect the page's "1.2" is parsed with the current culture. Under de-DE the dot is not the decimal separator, so the value is probably read as something larger, like 12, and 1.5 would then look outdated. Parsing with the invariant culture fixes it without touching how callers pass their version. The test switches the thread to de-DE, asserts CheckForUpdate(1.5f) is null, and restores the original culture in a finally block so other tests are not affected.

For the online checks, ServerStatusChecker and the subtitle model probably get a response and never dispose it. The connection then stays held by the host's ServicePoint, and a later request to that host has to wait for a free slot. Wrapping the response in a using block should return the connection. Responses that arrive through a WebException probably need the same treatment. To make a leak visible, the test finds the ServicePoint for the host, lowers ConnectionLimit to 1, and runs each check twice, expecting true every time. It restores the old limit afterwards. The subtitle model's check probably needs to accept an address so the test can point it at the same host; that still needs a look.